The block that reads shifts, day lists and special days from the loaded settings is hard to scan. Every loop casts the query element into a throwaway local with a near-identical name (SmenaKratkoe1, SmenaNomer2, DayVichodnie2 and so on) and then copies that local into the array on the next line. This doubles the noise in a long method and makes the real work hard to see. I want these loops tidied so each element is converted and stored in one step. Loading must behave exactly as it does today, including XML-format date parsing and the type "O" handling.

The loading method runs one loop per query exposed by pp: ZaprosSmenaNazvanie, ZaprosSmenaNomer, ZaprosVichodnie, ZaprosPrazdnichnii, ZaprosRabochii, ZaprosNedelnieVichodnie and the rest. Each loop keeps a running counter, casts the current element to string, int or DateTime, and writes it into the matching array at that counter. The shift start and end times, the check-mark arrays and the special-day arrays load only inside the branch that the existing comment says does not run for type "O". In every loop the cast result goes into a one-use local that is never read again.

This is not a bug. It is clutter. Eighteen loops each carry a local whose name is the loop variable with a digit added or changed, which makes them easy to confuse. In the VichodnieDniNedelnie loop the counter is VichodnieDniNedelnie2 and the temporary is VichodnieDniNedelnie22, so you have to read carefully to see which one is the index. Dropping the temporaries removes that confusion and shortens each loop body to the assignment and the increment.

The code suggests a bigger rewrite, such as replacing each loop with a projection and ToArray, or folding the loops into a helper. I am not doing that. The arrays are created before each loop, and I still need to check how they are sized and whether code further down reads the counters or relies on the array length. A ToArray call would produce arrays sized to the query result. That could change length-dependent behaviour elsewhere, and it would drop the counters. Keeping the loops and only inlining the cast makes this a purely mechanical edit with the same evaluation order: one conversion per element, stored at the same index, then the counter increments.

Each cast stays exactly the type it is now: (string), (int) or (DateTime). That matters for edge cases. The comment inside the weekend loop says an explicit DateTime cast parses the element text in XML date format rather than in my_en_US. That comment stays where it is and still describes the inlined cast, because the conversion operator is unchanged. Null and malformed values behave the same. A string cast of a missing value still yields null, and an int or DateTime cast of bad text still throws from the same loop. If a query returns more items than its array holds, the indexing still fails the same way as before. Nothing outside these loop bodies needs to change. The type "O" branch, its comment and the array declarations stay untouched.

The risk is a copy slip while editing eighteen near-identical loops. That would mean writing into the wrong array, using the wrong counter, or casting the wrong loop variable. SmenaNomer versus SmenaNomer1 and the Galochka names are the easiest to get wrong. I check each loop so its array, its counter and its foreach variable all still refer to the same query.

A test loads a representative settings file and compares every array, element by element, with what the current code produces. The file should cover names, numbers, colours, weekend, holiday and working dates, weekly days off, and a configuration of a type other than "O" with special days. It should also run under a culture other than my_en_US to confirm that dates still parse in XML format. Another case uses type "O" and confirms the shift-time and special-day arrays stay unfilled, just as they do today.